The test project carries several hand-rolled fake HTTP handlers that do the same job in different shapes. The advertising tests use one that answers with a status-and-body tuple and records a path string. The API client tests keep a private handler that records the method, URI, authorization and body. Every new test has to pick one, and the assertions look different from file to file. I want one shared fake that answers with a real HTTP response and records the sent request together with its body. The WB advertising budget tests and their neighbours should move onto it without losing any of their current checks.

Today the budget tests build their fake with `new Answering((path, body) => (status, json))`. The callback receives the path and the body and returns a tuple. The recorded requests come back as something that deconstructs into a path string and a body, and that also exposes `PathAndQuery`. Meanwhile `MarketplaceApiClientTests` has its own private `FakeHandler`. That handler records a `Sent` record holding the method, the `Uri`, the Authorization value, the body and the original request. It builds responses with a local `Json(json, status)` helper that sets UTF-8 application/json content. So two fakes cover the same ground with incompatible shapes.

The API client's fake is the richer one. I plan to promote it into a shared `StubHttpHandler` in a TestSupport namespace, with `Json` exposed as a static member so tests can pick it up through `using static`. Going the other way would mean widening `Answering` to return status codes plus headers such as Retry-After. The client tests need those headers through their `Status` helper, so that path leads to a tuple that keeps growing. Returning an `HttpResponseMessage` directly covers every case. The callback also needs the `HttpRequestMessage` itself: `PauseAndStart_FollowStatusAndBudget` branches on whether `RequestUri.PathAndQuery` is `/api/advert/v2/budget`, and the cluster fixture in `WbAdvertisingAutomationTests` switches on the same property.

In this file the changes are mechanical. `ServiceAsync` takes a `StubHttpHandler`. Each `Answering` lambda except the pause/start one becomes `_ => Json(...)`, with the status code passed as the second argument where it isn't OK: BadRequest for the refused deposit, Unauthorized on the refuse branch, and the theory's `status` parameter. The deposit test now deconstructs each recorded entry as `(request, body)` and compares `request.RequestUri!.PathAndQuery` against `/adv/v1/budget/deposit?id=77`. The start/pause test selects `r.Uri.PathAndQuery`. That means the recorded entry must both expose `Uri` and deconstruct into the original request plus the body. The shared record has to provide both, and I'll confirm it does. `using System.Net` stays here because `HttpStatusCode` is still referenced. In the automation tests it can go, since `Json` defaults to OK.

There are edge cases to keep intact. The pause/start stub returns an empty body for the start call. `Json("")` still gives a 200 with empty content, which matches the old `(OK, "")`. The uncertain-deposit theory includes an `OK` status with an `<html>` body. Wrapping that in a JSON content type doesn't change the bytes the client reads, so the uncertainty check still applies. The refresh test flips a captured `refuse` flag between calls. The lambda must keep reading the variable at call time, which it does. The handler is passed both to `new HttpClient(wb)` and through `ServiceAsync`. `Requests` must keep accumulating across both paths so the three-element path sequence assertion still holds.

Beyond this file, the same switch is needed in `WbAdvertisingAutomationTests`, in `PriceMonitoringServiceTests`, which passes the handler straight to `WbPriceSearchClient` and `WbCardPriceClient`, and in `MarketplaceApiClientTests`, which deletes its private fake and `Json`. I still need to check whether any other file depends on `Answering` before deleting it. Nothing else should be left on the old helper.

The behaviour under test doesn't change, so the existing assertions are the specification. The deposit call must reach `/adv/v1/budget/deposit?id=77` with `"sum":500` and `"type":3` in the body, and a refusal must store nothing. Start must check the budget twice before hitting `/adv/v0/start?id=79`. The set-minus body must parse as before. The price search must carry `dest=-1257786` and the escaped query. If these all pass unchanged against the shared stub, it records the same information the old fakes did.